Scripted commands and tests refer to people and bodies by the game's own numbers, such as Student7, Sensei101, Police126 or Body99. Those lookups only work while the scene objects actually carry those names. People and bodies should be able to keep their prefab names and still be reachable by number, both from commands like tap and where and from test code. The where command should report the name I asked for. The screen dump should also show the window size and target frame rate, and describe an image by its colour rather than by a sprite name that tells me nothing.

Today every command that targets an object goes through With, and With resolves the name with a plain GameObject.Find. That only finds a person or body if the object is literally named "Student7" or "Body99". The scene setup adds a Nameplate component to spawned people, the police and bodies, probably to give them those names. I am dropping that, so people keep the names of their prefabs. Once I do, With fails for every numbered name and prints "no object …". The tests break too, because PeopleTests calls GameObject.Find("Body1") and At("Police126") directly.

Renaming objects at spawn time ties the scene's naming to the test harness. So instead I resolve numbers at lookup time. The tests already know how to find people by number: Student and Sensei helpers scan FindObjectsOfType<GirlAI>() and FindObjectsOfType<SenseiAI>() by GetIndex(). I generalise that into a public Find on Host. It tries GameObject.Find first, so real scene names like "Cat" or "Seat99" still win. Only when nothing is found and the name matches ^(Student|Sensei|Police|Body)(\d+)$ does it scan the matching component type: GirlAI and SenseiAI by GetIndex, KeisatsuAI by GetShitaiNo, and DollObj by GetNo. With calls Find, and the tests switch their GameObject.Find calls for numbered names and the At helper to Host.Find, so both paths share one rule.

A few edge cases come with this. A name with a prefix but no number, or extra text around it, fails the regex and stays a plain miss. An int.Parse overflow on a huge digit string could in principle throw, which I accept for a debugging command. Once a body is burned or a student killed, no component matches, FirstOrDefault gives null, and Find returns null. That is what the assertions expecting Body99 and Body6 to be gone rely on. I test the result with Unity's implicit bool rather than a reference null check, so a destroyed component also counts as missing. Because found objects now carry their prefab name, where would print something like a clone name. It should echo the requested name, Rest(arg, rest), so the output stays readable and matches what the user typed.

While I am in the screen dump, I add a line with Screen.width, Screen.height and Application.targetFrameRate. Window and frame-rate settings can then be checked from a script. Images are currently reported by sprite name. The sprites here are probably generated and their names say little, so when the sprite has a texture I print its pixel at (0,0) instead. I fall back to the name when there is no texture. I should still check whether any test asserts on the old bracketed sprite names.

Tests should confirm several things. Body1, Body99 and Body127 resolve after a death. Police126 resolves through KeisatsuAI. Burned or never-created bodies come back null. Names that exist in the scene, like Cat and Seat99, still resolve directly. The rest of the scene work, such as moving the cat and its home spot, travels alongside; the cat test now walks the player first before reading the screen.